The client updater, changelog fetch and launcher self-update still contact the update backend over plain HTTP. All three should use HTTPS. The update tests only check downloaded content and phase names, so a request made over the wrong scheme would still pass. The tests should fail unless the manifest, changelog and individual file downloads are actually requested over HTTPS and get a 200.

The manifest and changelog URLs in ElrivioUpdateService and LauncherUpdateService are constants that begin with http. I'm changing them to https. The per-file downloads are built from the manifest path under /files/{path}, so they probably follow the same scheme without further edits, but I still need to confirm that. The existing UpdateTests prove that the right bytes land in the game folder and that the phases run in order. They never look at which URL was requested. That means they can't catch a scheme regression.

The fake server keeps a request log, so I'll assert against it. For the file download, I'll look for the https GET of new.bml with a 200. For the changelog, I'll look for the https changelog request. For the launcher manifest, I'll match only the prefix up to "?t=", because a cache-busting query value is appended and can't be predicted. The log entry may be recorded after the client call returns, so I'll use SpinWait.SpinUntil with a 5000 ms limit rather than reading the log once. A single read could be flaky.